Several tests read saved strings through PlayerPrefs.GetString with only a key, so they depend on whatever the single-argument form returns for a missing key. The tests should state an empty-string fallback explicitly, so a missing tutorial flag or play date fails as a plain value mismatch.

The tutorial tests check that tapping QuestStartBtn stores "1" under Tut1 and that tapping PowerTutorialOkBtn stores "2" under Tut2. Both reads call PlayerPrefs.GetString with just the key, and the daily tests do the same for PlayDate before passing it to DateTime.Parse. The single-argument form hides the default. Depending on how PlayerPrefs is provided in the test setup, which still needs a look, a missing key could come back as null or the overload might not exist at all. I'll pass "" as the default at every call site instead of adding a wrapper helper. That keeps each assertion self-describing and the edit mechanical.

For edge cases, if Tut1 or Tut2 is never written, Assert.Equal now compares "1" or "2" against "", which is a clear failure. For PlayDate, DateTime.Parse("") still throws, so a missing date still fails loudly. The assertions themselves stay the same. Other single-key GetString calls elsewhere in the tests probably need the same treatment.